The mission-start turn script guards its one-time rotation toward the mission target with a private bool called only `flag`. The name says nothing about what it tracks. It should say plainly that the camera is still turning toward the target, so later readers don't misread the FixedUpdate condition.

Right now FixedUpdate slerps the transform toward `look[buttons_control_canvas.noOfMissionStart]` and keeps only the yaw. It does this while `sml.enabled` is false and `flag` is true. A later method resets SmoothMouseLook's static rotationX, rotationY and newValue, then sets `flag` to false so the turn stops. The field starts out true, meaning the turn is active from the start. That reads best as "is turning", so I'm naming it `isTurning`. This is purely a rename: the initial value, the condition and the single point where it is cleared stay as they are.

The same vague names show up elsewhere. FPSrotateScript has `flag`/`flag2` and buttons_control_canvas has a bare `i`, and those are being renamed alongside this one. The field is private, so no inspector serialization or outside references should break. Still, I'll grep the class to make sure every use moves over. Behaviour shouldn't change at all, so a quick play check is enough: the camera should turn once toward the target, then hand control back.